Install software policies lose information when they are saved to XML and read back. The daytime patching setting is never written, so a policy that has it turned on comes back with it off. Two policies that differ only in that setting also count as equal. The CVSS threshold follows the machine's regional settings, so 7.5 is stored as "7,5" on a comma-decimal system, and a policy saved under one locale can fail to load or load wrongly under another. Every setting should survive a save and load unchanged, on any locale.

At present the policy's XML conversion writes each setting as a short coded node, from c21 to c23 for the servicing options, plus the earlier codes. The reader loops over sibling nodes and uses a Select Case on those codes. InDaytimePatching is not among them. The property is never written and never read, so after a round trip it holds its default. The comparison routine runs an ElseIf chain over the fields and returns False on the first mismatch. It never looks at InDaytimePatching either, so two policies that differ only there count as equal. Any caller that uses that comparison to decide whether a policy changed would probably miss the toggle.

CVSS has a separate problem. The writer calls CVSS.ToString() and the reader calls CDbl, and both follow the current culture. The existing comments say so. A file written on a comma-decimal machine and read on a dot-decimal one gets the wrong value or throws. The fix is to drop the shared-culture assumption and use the invariant culture on both sides. That means CVSS.ToString(CultureInfo.InvariantCulture) for writing and Double.Parse with the invariant culture for reading. It is not enough to pin only one side. The comments that describe the culture caveat go too, replaced by a note that the value is invariant. The sibling classes that write CVSS, CVE scores and dates get the same treatment, so the whole stored format is consistent.

For daytime patching I add a new node code, c24, after QUALITY_UPDATES_DELAY. I write it as "1" or "0", the same convention MicrosoftBulletinData uses for FoundCve, rather than True or False text, which is spelled differently in different places. On the read side, CBool turns the numeric strings "1" and "0" into True and False. XML saved before this change has no c24 node, so the Select Case never hits that branch and the property keeps its default. That is the right behaviour for older policies. I also add an ElseIf to the comparison chain before the final Else, so a mismatch there returns False.

One edge case needs care. Policies already stored from a comma-decimal culture hold text such as "7,5". The invariant parser reads the comma as a group separator, so that text would probably come back as 75 instead of failing. I still need to check whether stored policies like that exist, and whether some migration or validation of the CVSS range is wanted for them. Integer fields such as Uptime still go through plain ToString and CInt. They have no decimal separator, so culture matters much less for them.

Tests should switch CurrentCulture to a comma-decimal culture, convert a policy with a fractional CVSS to XML, and check that the node text uses a dot. Reading it back should give an identical value, including when the read runs under a different culture. Further tests should round-trip InDaytimePatching as both True and False. XML without the c24 node should load with the default value. The comparison should return False when only InDaytimePatching differs.